The test for the game's own HUD bars checks only the enemy-HUD setting, and it always assumes the boss bar shows. Nothing checks that turning the whole plugin off (Enabled false) brings back both the game's enemy bar and its boss bar. The alert-indicator test is also too loose: it fails on any "Aware" anywhere in the output. Both tests should check exactly the behaviour players rely on.

GameEnemyBarHiddenExceptBosses is a theory over one bool. It sets HideVanillaEnemyHud to that value and HideVanillaBossHud to false, spawns a Boar and a boss Eikthyr, and alerts the boss. It then asserts that the game boss bar is always present and that the Boar's game HUD is present only when hiding is off. The boss-bar assertion is unconditional, so the test cannot express a case where the two bars behave differently for a reason other than the enemy setting. It says nothing about the plugin's master Enabled switch, which should stop the plugin from touching either bar.

I'll make the theory row-driven instead. Each row gives a settings fragment that follows a single "set ", plus the expected presence of the enemy bar and of the boss bar. A row that needs a second setting carries its own "\nset ". Three rows cover the cases. With HideVanillaBossHud false alone, the enemy bar is gone and the boss bar stays; this depends on HideVanillaEnemyHud defaulting to hiding, which I should confirm. With both hide settings false, both bars show. With Enabled false, both show even with the defaults in place. The old hide=true and hide=false cases fall into the first two rows. Both bars are then checked with Assert.Equal, so an unexpected bar fails the test as well as a missing one.

In the alert test, the negative check looks for the bare word "Aware". That is brittle, because any other text in the show output containing that word would break it. Checking for "EnemyHud/Aware" ties it to the indicator element, which is what the test means.